The level-building helpers in the Levels class are private. They make the game object, the camera, the kept managers, Level 1 and the players. Because of this, tests cannot build small scenes out of the same pieces the real level uses. They have to copy the setup by hand, and the copies drift from the game.

I want tests for characters, level pieces and other behaviour to be able to reuse these builders directly. The players they build should also come with follow thresholds set explicitly, so that behaviour under test is predictable.

Right now Make, MakeCamera, BuildManagers, BuildLevel1 and the generic Player<TAction> are all static but private to the Levels class. Only code inside the Levels class can use them. New test classes need to assemble scenes from these same parts. They call BuildManagers(true) for a sandbox, MakeCamera for the main camera, Make for floors and triggers, and Player<BoboActionController> / Player<UghActionController> for the pair. One test builds the whole of Level 1 and adds a break room to it. The simplest fix is to make these methods public. Duplicating them in a test helper would let the tests run against a scene the game never builds.

Player currently adds a PlayerFollowController and leaves its fields at their defaults. I want the built player to have explicit values, so I set both ActionFollowThreshold and MovementFollowThreshold to 1. Then the partner's follow and replay behaviour comes from the builder, not from whatever default the component happens to carry, and the tests can rely on it. I should check what the defaults are, and whether the real level meant something else by them. This change affects Level 1's players as well as the test scenes.

Some methods stay private, such as BuildEnd and the pieces between BuildManagers and BuildLevel1. That is fine as long as the tests don't need them. BuildLevel1 still builds managers only when GameLogic is missing, so a test that has already built them won't get duplicates. The tests should pin down several things: walking relative to the camera, jumping and the partner replaying the jump where it was made, and the partner's follow behaviour with the thresholds in place.